The connection window misses several things that happen on the connection. When a data-server logon fails, the user gets no status message. When the login token can no longer be refreshed and the connection drops, the window does not come back up to ask for a new login. Cancelling the multi-factor code prompt or the IP-validation check leaves the half-started attempt running instead of stopping it as Cancel does. The quotes server also ignores the developer override in the configuration. The window should show these messages, reappear when a new login is needed, stop cleanly on cancel, and respect the override.

The view model's constructor already subscribes to the market data service's message stream for ISymbol. It observes on the dispatcher and adds each subscription to _disposables. Status text from the connection, such as a failed data-server logon, comes through the same service as a string stream, so I subscribe to MessageStreamFor<string>() the same way and assign each message to StatusMessage. For the expired-token case, the authentication service raises LoginRequired. I wrap it with Observable.FromEventPattern so that detaching happens with the other disposables. I marshal it onto the dispatcher and call _presenter?.RequestShow(). The null-conditional matters because SetPresenter may not have run yet when the event fires. Doing this with Rx instead of a plain += keeps the teardown in Dispose uniform.

In the login flow, a cancelled multi-factor prompt, or a null result when there is no presenter, already turns into (LoginStatus.Error, "Multi-Factor Cancelled"). Nothing stops the attempt, though. I call Disconnect() whenever CodeEntered is not true, which matches what Cancel does. The IP-validation branch only handles the success path. I add an else that also calls Disconnect(). After that, the code still carries the error result forward, and I still need to check that the status text written afterward is not overwritten in a confusing way, and that Disconnect is harmless to call mid-attempt.

In LoadSavedCredentials, QuotesServer now prefers config.DevQuotesServer and falls back to the "QuotesServer" setting only when it is null. An empty string would therefore still win over the setting. Separately, the host needs EnableModelessKeyboardInterop, or the modeless window gets no keys inside the WinForms loop. Tests should cover four things: a string message updates StatusMessage; raising LoginRequired calls RequestShow on the presenter; cancelling either prompt calls Disconnect; and a set DevQuotesServer overrides the saved setting.